Test code has two sets of database helpers for checking results. One set connects through the application's configured connection string. The other uses the fixed test connection. Statements run through the screen-hosting module's exec helper also go through a scalar query call. I want all verification queries and statements to go through one place with one test connection.

Right now ScreenHost has DbScalar, which opens an OracleConnection using gobjCommDB.Xml初期設定.XmlConnectString, binds name/value pairs by name and returns ExecuteScalar. Its DbExec just forwards to DbScalar, so inserts, updates and deletes run through ExecuteScalar. Helpers already has DbTable against the constant C_CONNECT with the same binding loop. So the connect, bind and close code exists twice, against two possibly different databases. Both are public modules, so adding DbExec to Helpers while keeping ScreenHost's would probably make unqualified calls ambiguous.

I'll move the open/bind/close into a single private generic helper in Helpers that takes a callback for the command. DbTable fills a DataTable through it, and a new DbExec calls ExecuteNonQuery. I'm doing this instead of copying the connection block a third time. Then I'll delete DbScalar, DbExec and the Oracle import from ScreenHost. Every caller of DbScalar still needs a look, probably to move it to DbInt or DbTable. Pairs are still read two at a time, so an odd-length argument list still fails. A test should confirm that DbExec's writes can be read back through DbTable on the same test connection.